Two problems in the PST import. First, a fresh run creates a PST with no name at all, a file called just ".pst" whose store shows up with an empty name, and only later runs get "Restore PST (n" names. Every run's PST should get a proper numbered name, starting at "Restore PST (1". Second, when a PST passes the size limit partway through a folder tree, the sibling folders visited after the rollover still go into the old PST. Everything after the rollover belongs in the new one. The fill tests should be updated to cover both behaviours.

The store name picker starts with t at 1 and, on each pass, sets okToStop to true and then looks for a clash. It checks every loaded store in session.Stores and looks for a file of that name in theDefaultPstPath. Only after a collision does it build "Restore PST (" plus t. So on the first pass it tests whatever thisStoreName already holds, which is probably the empty string. On a clean machine nothing clashes with "", so the run gets a store with no name and a file called ".pst". The tests encode exactly this today: newPst is pstFolder plus ".pst", and the folder paths read "\\\\\\Root Folder\\Work" with nothing between the backslashes.

The smallest fix is to never accept the empty name. I plan to start okToStop as thisStoreName != "". When the name is empty, the first pass falls through to the naming line and the next pass tests "Restore PST (1". I could also set thisStoreName to the first numbered name before the loop, but that would move the starting point somewhere else and it could drift from the loop's own naming. Tying it to okToStop keeps one code path for building names. The cost is one pass, so the count of real candidates drops by one. The comment about how many names are tried and when t reaches 99 needs updating to match.

The rollover bug sits in TraverseFolder. For each subdirectory it finds or creates targetFolder and then recurses. If the PST crosses the size limit somewhere in that recursion, the import moves to a new store and rebuilds the folder chain there. When control comes back up, thisFolder still points into the old store, so later siblings are created in the old PST. My fix is to note thisStoreName before the recursive call and compare it afterwards. If it changed, I walk from theInUsePstStore.IPMRootFolder through "Root Folder" and then each non-empty segment of parentPathstring split on "*!*". That relocates this folder's copy in the new PST. Looking the folders up by name instead of keeping references works because the rebuild has already created that chain. I should check that parentPathstring really holds the current folder's path in the same form the rebuild uses. The thisFolder = targetFolder reset at the end of the loop also needs a look.

Some edge cases. The rollover can happen several levels down, so the rebuilt chain must cover the ancestors, and the caller one level up repeats the check because its own thisStoreName comparison also changes. Empty segments from a leading or trailing separator are skipped.

Tests change in two ways. The fresh-run test expects "Restore PST (1.pst" and paths under "\\\\Restore PST (1\\Root Folder". A second run then gets "Restore PST (2.pst", and ".pst" must never exist. The rollover test now uses three siblings, with the FIFO inside an "Inner" folder of the second sibling, so the rollover happens one level below a sibling. A plain copy of the mail goes in the third sibling.

The rollover test asserts, besides the log line, three things: the new "Restore PST (2" file contains the chain down to Inner, no line contains the first sibling's name joined to the second's, and the third sibling's item starts under "Restore PST (2". The "none contains" check replaces "none ends with", since Inner now ends the rebuilt chain. The newPst path now has spaces and a parenthesis, so the shell command that runs truncate must quote it.